Validating Darcy-Weisbach kinematic viscosity sets the field's working unit by casting a local Unit.FeetSquaredPerSecond value into UnitConversionManager.UnitIndex. That relies on two enums happening to share a numeric value. The viscosity should be read in square feet per second by naming that unit directly, so validation checks the right number.

Today, when pressureFrictionMethod is DarcyWeisbach, the validator gets the DarcyWeisbachType_KinematicViscosity field. It sets the field's WorkingUnitIndex by casting Unit.FeetSquaredPerSecond to UnitConversionManager.UnitIndex, then reads the value and passes it to ValidateKinematicViscosity. The cast compiles only because both are enums, and it holds only if the integer behind Unit.FeetSquaredPerSecond is the same unit in UnitIndex. If the two enums drift apart, the value is read in the wrong unit, probably with no error at all. I'll assign UnitConversionManager.UnitIndex.SquareFeetPerSecond directly so the compiler ties the name to the unit.

The dynamic input creator does the same read in SI and is being moved to UnitIndex.SquareMetersPerSecond. That suggests the unit index names are being unified, so both callers should use the current member names. I should check whether ValidateKinematicViscosity's bounds assume feet squared per second, since the dynamic path passes a value read in square metres per second to the same method. A test should store a known viscosity and assert the value read back in square feet per second is the expected number.